The repository classes hold many local variables that are assigned once and returned on the next line, plus locals that are never read. This clutters simple lookups and triggers unused-variable warnings. Tidy them so each method says directly what it returns, without changing behavior.

In this repository, DeletePatient(int), DetailPatient and UpdatePatient(int) each store the result of Patients.First(p => p.Id == id) in a local and return it straight away. UpdatePatient(Patient) assigns the result of FirstOrDefault to updatedPatient, which is never used. The same pattern appears in the tutor, vital-sign, insurance and lab-test repositories, so I'm cleaning them together. For these methods, returning the First call directly behaves exactly the same, including throwing when no row matches.

The FirstOrDefault call in UpdatePatient(Patient) is not simply dead code. ApplyCurrentValues probably needs the entity with that key to be loaded in the context already, and that query is what loads it. So I keep the call and drop only the variable, and I do the same in UpdateTutor. I also need to check the other repositories for similar update methods. Tests should confirm that the lookups still throw for an unknown id and that UpdatePatient still saves the changed values.